The updater's run tests only notice message boxes. They cannot tell whether the "Processing" window appears while a patch is being applied, so the updater could apply patches silently, with no progress window, and every test would still pass. The missing-file test also checks only the text of the message box, not its "QuadaRo Update" title. I want the tests to check that the processing window appears when a patch is actually applied, and to check the caption of the missing-file message. Runs that should show no message box must still fail if one appears.

Today `Run` starts mono with `--trace=M:System.Windows.Forms.MessageBox:Show`. It reads stdout line by line until a line contains the `Show` marker, then kills the process and returns that line. If no box appears, it waits for exit and returns null. Each caller asserts either `Assert.Null(Run(...))` or `Contains` on the single returned line. So a test only ever sees one fact: whether a box appeared and its trace line. Anything else the program shows is invisible, including the processing window that should appear while an msp is applied.

Mono's trace option takes a comma-separated list of method specs. So I can add `M:System.Windows.Forms.Control:Show` next to the message box spec. A form's `Show` is `Control.Show`, and mono's ENTER line probably prints the `this` argument with its runtime type. That should let a test see that `CydaTro.Processing` was shown. I prefer this to a second tracing mode or a separate helper. It keeps one way of running the program, and it only widens what gets traced.

With two kinds of events, a single line is no longer enough. `Run` should collect every line it reads into a string and still stop at the first message box. A box is modal and would hang the run, so killing the process there stays right. It then returns the whole trace. It never returns null now, because an empty trace is an empty string. The name `Show` becomes ambiguous, since both traced methods are `Show`, so I'll rename the constant to `Box`. It keeps the full `MessageBox:Show` ENTER prefix, so a `Control:Show` line never matches it. Every `Assert.Null(Run(...))` becomes `Assert.DoesNotContain(Box, ...)`, and that includes the one inside `Update`. These keep their meaning: no message box was shown during the run.

In the patch test, only the 10.0.1.0 run actually installs something. The 10.0.0.50 and 10.0.0.200 runs leave `Installed()` unchanged. So the processing-window check belongs on the applying run only. I'll keep its trace in a local and assert both that no box appears and that a line matches `Control:Show` with a `this` typed `CydaTro.Processing`. The pattern ends in a space after the type name so a longer type name can't match by accident. I won't assert that the other runs lack the window. I'm not sure the program never shows it briefly before deciding there is nothing to do, and pinning that down isn't the goal here.

`ShowsWhatIsMissing` moves from `Contains` to `Matches`. It can then check the caption argument after the `STRING:` token, which is probably an address that changes between runs, hence `\w+`. It also checks the closing `])` of the argument list, so the caption must be exactly "QuadaRo Update". The literal dots and brackets in the pattern need escaping. The whole trace is now searched, not one line, but the message text is specific enough that this is fine.

Some details need watching. Mono's own `MessageBox` may open an internal form. If that calls `Control.Show`, it would add lines to the trace. The box line comes first and ends reading anyway, so this shouldn't affect the checks. After `break`, the code now falls through to `WaitForExit` on the killed process, which should return promptly. Building the trace with string concatenation is fine at this output size. I'll also update the class summary, since the tests now read shown windows and not just message boxes.